The parameterless Logger constructor repeats the log-file setup that the path-taking constructor already does: folder creation, closing an earlier writer, and opening a fresh "log" file. The two copies can drift apart. The default logger should behave exactly like one given the temp-based "OBMENO-Log" folder, with the setup defined in one place.

Right now Logger() builds the "OBMENO-Log" folder path under the "temp" environment variable. It creates the folder if it is missing, inside a try/catch that only rethrows the IOException, which adds nothing. It then closes any earlier static sw and ignores errors while doing so. Finally it opens a new StreamWriter on "log" and records fileNameLogFile. Logger(string path) ends the same way, with fileNameLogFile set before the writer is opened. The simplest fix is to have the default constructor chain to the path constructor with the temp-based folder and drop its own body. I keep the comment about the "temp" variable next to the chained call, since Path.Combine still throws on a null there. The comment about overwriting the log moves to the path constructor's StreamWriter line.

Before relying on that, I need to check that the hidden part of Logger(string path) really creates the missing folder and closes the previous sw. If it does not, the default logger loses those steps. One small ordering difference remains. The path version assigns fileNameLogFile before opening the writer, so a failed open still leaves the name set, which the default version did not do. A test should check that a default Logger writes to "log" under the temp folder. It should also check that a second instance starts the file over instead of appending.